The form should derive nominal and transformation values for a calculated vector from its source vector when the division function is chosen and the vector is dimensionless. Today that check matches the wrong function entry, so division never gets the derived values and the user's own values are kept. The logic should target division, as it does for difference and sum.

Three places decide whether a calculated vector gets derived values: the predicate that returns whether derivation applies, the nominal branch and the transformation branch. All three compare indexOfFunction against (int)LZGVectorFunction.NormalComponent, while the two neighbouring cases use SubFunctionIndex and AddFunctionIndex. This one case is the odd one out. The dimensionless check and the body of each branch look written for the division function, so the cause is probably only that the comparison points at the wrong enum member. I plan to compare against LZGVectorFunction.DivFunctionIndex, named like its siblings, in all three places together. If only one place changes, the predicate would say derivation applies while the nominal or transformation branch falls through, or the reverse.

The bodies stay as they are. The dimensionless condition stays in both the predicate and the inner checks, so a division vector with units still keeps the user's values. The other files changing alongside must give DivFunctionIndex the integer value the function list really uses for division. I still need to check that and any other place that casts NormalComponent for this purpose. The comment above the predicate still says NormalComponent and probably needs updating. A test should show that division on a dimensionless vector derives both nominal and transformation, that division with units keeps the typed values, and that sum and difference behave as they did before.